In the eRoom exporter, an item's title is declared as a floating-point property. Titles are text, so exported titles are typed wrongly and may fail to convert or come out garbled in the target system. The title should be exported as short text.

In the exporter's property setup, TitleProperty is built with the internal name "title", the display name "Title", and PropertyType.FloatingPoint. That is the same type IdProperty uses on the line just above, so it was probably copied from there and never adjusted. eRoom titles are free text, so declaring them numeric is wrong. Depending on how the target handles the type, any title that is not a number probably either fails to convert or gets mangled. The fix is to declare it as PropertyType.ShortText. The name and display name stay as they are, so whatever maps to "title" keeps working. Short text fits better than RichText, which the description properties use, because a title is a single plain line.

I still need to look at wherever TitleProperty's values are set or converted. If that code casts or parses titles as numbers, it has to change with this. A test should export an item with a non-numeric title, for example one with letters and spaces. It should check that the title property comes out as short text and that the value survives unchanged.